Across the table and utility code, several local variables have unclear names: underscore-prefixed names like `_header` and `_colSelectDict`, and generic ones like `List`, `lholder`, `str` and `lines`. This makes the code harder to read and review. They should get names that say what they hold, and nothing should behave differently.

In this file, `GetHeader` uses `colSelectDict.TryGetValue(header, out string _header)`. If that key maps to a non-blank value, the value replaces `header`. If the key is missing, the method returns null. The caller that builds the header list from `arg` casts it into a local named `_colSelectDict`. That local only differs from the parameter name by a leading underscore, which reads like a field convention and invites confusion. I rename the out variable to `selectedHeader` and the caller's local to `colSelectDict`. They sit in different methods, so there is no clash.

This is a naming-only pass, so I leave the logic alone. The blank-value check that keeps the original header stays, and so does the null return for unmapped keys. The same goes for the sibling files: `lholder` becomes `headers`, `List` becomes `recordValues`, `lines` becomes `parts`, and so on. No test needs to change. The existing header-selection tests, if any, should still pass unchanged, and a successful build confirms that no reference was missed.